The data-access classes under capadatos.samm_datos carry many typed property accessors that nothing uses. In the pruebaCheckList-atributo class, the description and order accessors are such clutter. Trim these dead members so the entity classes expose only what callers actually use.

This class wraps a row for the pruebaCheckList-atributo relation. It exposes typed accessors built on f_int_valor, f_str_valor and s_asignar, one per column. It has a_int_id_pruebaCheckList and a_int_id_atributo, plus a_str_pruebaCheckList_atributo and a_int_orden. I believe the last two have no callers. They only mirror column names, and their values stay reachable through the generic value methods, so dropping them changes no behaviour. The same cleanup runs across sibling entities like gen_envioCorreo, gen_moneda and gen_config, and in some of them unused using directives or a query helper go as well. I keep f_dttcat_pruebaCheckList_atributos and the two id accessors, since they are probably used.

The main risk is a caller elsewhere that I have missed, including other projects or reflection-based binding by property name. Before removing anything I still need to search the whole solution for each name. The check afterwards is simply that the solution still compiles and that the screens using this table load as before.